The logo screen truncates best score, gold and miracle when the stored values exceed the int range, so players with large totals see wrong numbers. These labels should show the full stored values, and the periodic comparison should use those full values too.

Right now, when a score type is refreshed, the logo code casts gScore.GetBestScore(eGetScroe.Score), gScore.iGold_ and gScore.iMiracle_ to int. It caches them in iCurruntScore_, iCurruntGold_ and iCurruntMiracle_, then formats them with Local.NumberingText. The existing comment admits the cast truncates anything larger than int. Update compares against the same truncated cached value, so it is internally consistent but wrong once a total grows past int.

I will drop the casts and store the source values directly. The cached fields probably need to be declared with the same wider type as the gScore members, and Local.NumberingText needs a look to confirm it accepts that type without narrowing again. Update's comparison should still work because both sides now use the untruncated value. The iGap casts in uAlertHide's positioning go the same way. A test should put a best score and gold above the int maximum and check that the label text shows the full number and that Update does not see a spurious change.